When the "prefer parent account" server setting is on, building the link for an assigned CRM record silently fails in one path and gives nothing useful. The code reads a parent record that is always null at that point, throws, and the error is swallowed. What is wanted is this. With the setting on, the link should point to the assigned object's own parent account when it has one. When it has none, the link should fall back to the assigned object itself. Users who enable the setting should always get a working link.

Right now, in the block that handles an assigned object cast to CrmMetaDataObject, the check on ServerSettingsController.Instance.PreferParentAccount sends the preferred case into an else branch. That branch builds paramString and recordName from ParentRecord. The existing comment says plainly that this block runs only when ParentRecord is null. So with the setting on, the member access throws, the surrounding catch swallows it, and no link is produced. The later check on EntityObjectTypeCode (2, 4, 8) tests only the same setting. Its else branch probably has a similar dependency, and I still need to look at it.

The parent account we actually want is on the assigned object itself, as its RelatedEntity. I can't fall back on ParentRecord because that path only runs when it is null. So in the preferred branch I wrap tmpMetaData.RelatedEntity in a new CrmMetaDataObject and take EntityGuid, EntityObjectTypeName and PrimaryValue from that. The existing space-to-plus replacement on recordName stays as it is.

The edge case is an assigned object with no related entity. Rather than adding a third branch, I widen both conditions so the non-preferred path also runs when RelatedEntity is null. That path already builds the link from the assigned object, so behaviour with the setting off does not change at all. I'm assuming the CrmMetaDataObject constructor accepts whatever type RelatedEntity holds, and that RelatedEntity is populated for accounts and contacts. Other files probably change to make that true, and I should confirm it.

Tests should cover three cases with a stubbed settings controller. First, with the setting on and a related entity present, the link uses the parent's guid, type name and name. Second, with the setting on and no related entity, the link uses the assigned object's own guid and name. Third, with the setting off, the result is the same as it is today. In every case, no exception should be thrown and swallowed.